Two reading problems mix up or lose data. First, when a broken XML file follows a good one, the reader shows the new file's name next to the previous file's receptor, total and position, so a report can attach one employee's payroll data to another file. A file that fails to load should leave every field as it was, name included. Second, the validator fails on a valid CFDI 3.3 payment receipt (type P) because it has no MetodoPago or FormaPago. It should read such a file and report those two values as empty.

In the reader's LeerXMl, loading the file sits inside a try, and a load failure only sets isTimbrado to false in the catch before execution carries on. The independent checks that follow pick a reader from the tipoXMLS setting and isTimbrado. With the setting at NOMINA and the flag now false, a non-timbrado path probably matches and sets fileNameShort from the new path. It then finds nothing to read, so nRFC, nNombre, total and Puesto keep the previous file's values. The result is a broken file's name paired with another file's data, which is worse than leaving the fields alone.

The fix is to return from the catch. Clearing all fields on failure would also stop the mix-up, but the doc comment on LeerXMl already promises that an unmatched case fills no fields and resets none. Returning extends that promise to a file that does not load, so callers see one consistent rule. I will update the summary to list the load failure with the other cases and leave a short comment in the catch explaining why it returns.

In the validator, every attribute is read with FirstOrDefault(...).Value. Only Descuento has a null check. MetodoPago and FormaPago are optional in CFDI 3.3 and absent on payment receipts, so such a file throws NullReferenceException partway through, after some fields are already overwritten. I will give those two the same ?.Value ?? "" treatment as Descuento and reword the comment to say which attributes are optional. The required ones keep throwing, because a missing Total or Fecha really is a bad file and hiding it as an empty string would be wrong.

The validator has a related problem at the root element. ReadToFollowing("cfdi:Comprobante") matches the prefix literally and its result is ignored, so with a different prefix XNode.ReadFrom starts wherever the reader stopped and nodoComprobante can be null. I will return when ReadToFollowing reports false, so nothing is read and the fields keep their values, the same rule as in the reader. Matching on the namespace instead would be broader and is not needed for this.

Tests should pin down both behaviours. The first reads a valid NOMINA 3.2 file and checks nNombre, total and Puesto. It then reads a truncated file and asserts that fileNameShort is still viejo.xml and nRFC is still the earlier receptor's. The second writes a type P 3.3 comprobante with Total and SubTotal of 0, Moneda XXX and no MetodoPago or FormaPago. It runs validar and checks the joined fields, expecting empty strings for the two payment attributes and the raw text for fecha, LugarExpedicion and version.